Tests build customers, banks, vendors, employees and similar records in code and leave the string fields they don't care about as null. A real form never sends that: it sends an empty string for every untouched box. The test records should look like what a form submits, so saves are exercised the way users actually hit them.

In this test, the daCustomer is built with an object initializer. It fills in the buyer's name, gender, address, phone and dates, but every other string property stays null. The same is true across the test project for banks, vendors, employees, agents, forms and quotes. The save path therefore sees nulls where a form would hand over "". That can hide or invent failures that do not match real use. Filling every field by hand in each test would be noisy and brittle whenever a property is added. I would rather use one shared helper that reflects over public, writable string properties, sets any still-null one to "", and returns the same object so it wraps an initializer inline.

Values a test sets explicitly must survive. Only nulls get touched, and non-string properties are left alone. Here I wrap the customer initializer in that helper and leave the vehicle as it is. A test should pin down that set strings are kept and null strings become empty.